When a unit announces its temperature or humidity service before its air-conditioner service, those readings never appear. The unit shows up once the air-conditioner service arrives, but its temperature and humidity stay empty because the earlier announcements were dropped. Discovery order is not something we control, so a unit should end up with all three consumers joined, and its row should show temperature, humidity and state, whatever order its services are seen in. For example, a "Bedroom" unit that announces temperature 21.5 and humidity 44 first should still display both once its air-conditioner service appears.

Today getDeviceByServiceInfo creates a device entry only when bCreate is true, and only JEMA1427AirconWatcher_Added passes true. CurrentHumidityWatcher_Added and CurrentTemperatureWatcher_Added pass false. If no entry exists yet they get null, and the null check skips them. The watcher will not announce that service again, so nothing ever retries it and the unit never gets those consumers. The existing comments describe this behaviour.

One obvious fix is to let the sensor handlers create the entry by passing true. I would rather keep entry creation, and the UI row registered with it, in the air-conditioner handler as the comment intends. Instead I will keep a list of early arrivals in servicesBeforeAircon, keyed by the service's UniqueName. Each item holds a closure that re-invokes the original handler with the same sender and args. When a sensor handler gets null it adds such a closure. After getDeviceByServiceInfo(args, true) returns in the air-conditioner handler, every item matching that UniqueName is removed and invoked. I take the matches with FindAll, which returns a copy, so removing items from the list during the loop is fine.

The handlers are async void and each starts by waiting on _semaphore. So a handler replayed from inside the locked air-conditioner handler does not run its body straight away. It blocks on WaitAsync until the current holder releases the lock, and by then the entry exists and the lookup succeeds. I will note this in a comment because it is easy to misread as re-entrancy. The list is probably touched only while the semaphore is held, but I still need to confirm that the sensor handlers take the lock before reaching their try blocks. On the edge cases: if the air-conditioner service never arrives, the kept items simply stay in the list. The existing check that the consumer is still null still prevents a double join if a duplicate announcement turns up.

The device class declares _thisType after the DependencyProperty registrations that read it. Static initializers run in textual order, so the registrations would see null. The declaration has to move above them. The test should add a device whose services are listed temperature, humidity, then air conditioner, and wait until the row reads "Bedroom  21.5  44  [2] On". That pins down that both early services are joined and shown.